Loading a Sinclair snapshot reports failure even when the file reads fine. Version 1 compressed data also never stops at its 00 ED ED 00 end marker, so decompression can run on into the data after it. Valid snapshots should load and report success.

The load method calls GetSnapInfo to fill snapInformation and then returns formatOK. Nothing on that success path sets formatOK, so callers probably see a failure even after a good load. I will set it to true just before the return. Any earlier failure exits from this method still need a look, to make sure they return before this point and do not fall through to the success value.

In the decompression loop, the v1 end-marker test only runs when buffer.Length <= offset+4. That is backwards. When more than four bytes are left, the marker is never tested, so reading continues past it. When there is not enough data, the test reads buffer[offset+3], which can go out of range. Changing the guard to buffer.Length >= offset+4 makes sure the four bytes exist before they are read. A marker that ends exactly at the end of the buffer still matches. Tests should check that a v1 snapshot stops at its marker, that a marker in the last four bytes is found, that a buffer which ends early does not throw, and that a valid file reports success.